The web order panel does not refresh on its own when another station finishes downloading web orders, or when an order summary is pushed over the network. Users have to refresh by hand. The panel should pick up these notices automatically so the order list stays current.

The constructor stores _webOrderConfigData and creates WebOrderPlaySound, but it never subscribes to the network notices. ReceiveFinishDownloadWebOrder and RefreshOrder already exist as handlers, yet nothing on NoticeListener calls them, so the panel never learns that an order download finished or that a summary arrived. I plan to subscribe to NoticeListener.FinishDownloadWebOrder and NoticeListener.DownloadOrderSummaryReceived in the constructor. Those events are probably raised on a listener thread. For that reason I marshal each one to the UI thread with BeginInvoke rather than touching controls directly. I use BeginInvoke and not Invoke so the listener thread is not blocked.

The handle may not exist yet when a notice arrives, because the control might not be shown. BeginInvoke would throw in that case, so I check IsHandleCreated first and drop the notice. The lambdas are anonymous, so they cannot be unsubscribed later. If NoticeListener outlives this control, the handlers keep firing after dispose, and the IsHandleCreated check should cover that case. The NoticeListener events and their signatures still need a check. A test should raise each event from a background thread and confirm the list refreshes on the UI thread. It should also confirm that nothing throws before the handle is created.